When a wave is built, the traffic points chosen for each counter sometimes come from the wrong row. Counters are added in shuffled row order, but the points are read as if they were in natural order, so spawns land in unintended lanes. Each counter should take its points from the row it actually belongs to.

Right now the setup loop fills rowSelect[x[i]].selectedPoints, so rowSelect is indexed by the real row number x[i]. The later loop builds selectedPoints from rowSelect[i].selectedPoints[d], using the loop position i instead. The counters, rowSelectCounter[i] and tempRowSelectCounter[i], are kept in shuffled order, so entry i belongs to row x[i]. When the shuffle is not the identity, the offset d from counter i is applied to some other row's list. That gives the wrong points, and if that row has fewer entries it can probably throw an index error. I'll read through rowSelect[x[i]] so the list matches the counter. Re-indexing the counters by row would spread the change into more code. I'm also rewording the comment that says counter i may belong to a different row.

This only holds if x at the later loop is still the same shuffled ordering used to fill rowSelect and the counters. I still need to check that it isn't reshuffled or reassigned in between. A test should force a non-identity shuffle in which the rows have different point counts. It should then assert that every selected point comes from trafficRownPoints of the row its counter belongs to, and that no index error occurs.